When exporting records to XML, simple non-string properties such as long, decimal or bool come out as empty strings. Lists of value types, such as List<int>, fail to export their first element. These values should be written as their text so exported data is complete.

In the property conversion switch, the default branch leaves convertedValue empty for values of other types, such as long, decimal and bool. That means a long like 5000000000 is silently lost. For list properties, the first element is read by casting the value to IEnumerable<object>. That cast only works for reference-type element lists, so List<int> throws, and the caller catches the exception. I'll keep the switch but, in the default case, write propValue.ToString() when the value is IConvertible. That covers the primitive numeric types, bool and decimal while still leaving arbitrary objects empty, rather than calling ToString on everything and emitting type names. For lists I'll cast to the non-generic IEnumerable and use Cast<Object>(), which boxes value types, and accept objFirst when TryCast succeeds or it is IConvertible.

A null element from FirstOrDefault fails both conditions, so it stays empty as before. Culture-dependent ToString output for decimals probably needs a look later. The test should add a long property and check that 5000000000 and the default 0 appear in the exported rows, with the new column listed last.